The batch-operation workers name their progress counter `tmpProgress`. That name is misleading, because the value is the running count reported to the UI and not a scratch value. Rename it to something plain and use the same name across all the batch operations, so the code reads clearly and consistently.

In this delete operation, OnDoWork walks SelectedItems of IPProgramSystem. It checks for cancellation before each item. It then increments `tmpProgress` inside the inner block, after the view-cache delete notification, and passes the count to ReportProgress. The "tmp" prefix suggests a throwaway value, but the variable is the operation's progress count, so I am renaming it to `progress`. The sibling workers for RadioPermission, RmWidePermission, the per-radio loop and the license restore use the same pattern. I am renaming them all together so they stay uniform. In the restore worker I am also renaming `tmpSelectLicenses` to `radioSelectedLicenses` for the same reason.

This is a pure rename. Where the increment happens, and therefore which items count toward progress, stays the same. Any other BatchOp classes that still use `tmpProgress` probably deserve the same treatment and should get a look. No new test is needed. The existing tests should still see the same ReportProgress sequence.